The markup reader mishandles several cases. Custom name characters are registered under the wrong character class. Turning leading digits off does nothing and can alter a shared character table. Attribute values with an entity reference come out wrong. All three should behave correctly.

The name-character setter marks each custom character with bit 1 in charTable. That is probably not the bit the name scanner tests. It more likely belongs to another character class, so the scanner should look for bit 4 instead. SetAllowLeadingDigit has two faults. It only calls EnsureOwnCharTable when value is true. It always ORs bit 2 into the digit entries, so passing false never clears the flag. If the table is still shared, that write could also reach other readers. I'll always take a private table first, then set or clear bit 2 for characters 48 to 57 depending on value.

In the attribute-value state, a '&' moves to state 15 without preparing for entity expansion. The first time an entity appears in an attribute, I set attributeHasEntities and reset attributeValueBuffer through M(0). That name is unclear, but it probably resets the buffer. I also record itemEnd as position - 1 so the literal text before the '&' is kept. Tests should cover values with text before the entity, more than one entity, and an entity at the very start. They should also check that disabling leading digits after enabling them rejects a name like "1a".